In the battle tutorial, the rival's pokemon can leave the field before its HP bar has finished running down. The player sees it vanish while the bar still shows health left, which looks broken in the very first fight. The pokemon should leave only once its HP bar has reached zero.

In BattleTutorial, the coroutine checks each battle pokemon for playingHPBarAnim. When it finds one, it sets loop to true and breaks right away. The yield that is meant to wait a frame is guarded by loop and probably sits in the same block after that check, so the break jumps past it. The coroutine then never waits for the bar animation and goes straight on to removing the fainted pokemon. Dropping the break lets the yield run while an animation is still playing. A flag or a separate wait loop would also work, but the loop already has the wait it needs; only the early exit defeats it. I still need to check that the loop ends once no animation is playing and that other pokemon in the list are not held up too long.

In the tutorial test, I first wait for the tips to show. Then I capture the rival's control (isUse and not teamLeft) and its FightElvesMsg bar, matched by pkmName. After the two skill clicks, the test waits until rival.isUse turns false and asserts that bar.hpBar.value is exactly 0 at that moment, before the win panel appears.